The module enumeration used for error logging, itinerary reads, insurance refunds and LPO checks is being renamed from En_OBVATO_Module to En_STP_Module. The hotel refund and void code still refers to the old name, so it no longer builds against the renamed type. Every reference in this code should point to the new enumeration. The same member names must still be used (HotelRefund, HotelSearch), so that log entries and service calls keep tagging the same modules. Nothing the code does should change.

The hotel cancellation code refers to En_OBVATO_Module in six places. When it reads the Sabre itinerary during a refund, it passes En_OBVATO_Module.HotelRefund.ToString() to Read_TravelItinerary. The two insurance refund calls to Patchrefundbooking pass the same HotelRefund value as a string. When the void result does not contain "success", and also in the outer catch, ErrorLogBL.LogError is called with En_OBVATO_Module.HotelSearch. The work here is to point all of these at En_STP_Module.

The cause is a project-wide rename of the module enum. The other files in the same change show the same swap at call sites in the order-approve controller, the MeetGreet booking code, DynamicPackage and another hotel class. That suggests the type itself is renamed wherever it is declared. If this file keeps the old name, the build breaks.

I am keeping the member names exactly as they are: HotelRefund, HotelSearch, and no others. Several of these values are turned into strings with ToString() and sent to external services such as the itinerary read and the insurance refund. The member name is what travels over the wire, and the enum name never does. Switching to a "more fitting" member while I am here would quietly change what gets logged or sent. Error logging also keys on the module, so HotelSearch stays HotelSearch even though these are refund and void paths. I could leave an alias such as a using directive or a shim enum that keeps the old name, but that would leave two names for one concept. The rest of the codebase is moving to the new name outright, so this file should as well.

The member names are not all in the same case. Another hotel file uses En_STP_Module.HOTEL, and the controller uses En_STP_Module.Hotel. I am not touching those, but it is worth checking that the renamed enum still declares every member this file uses, namely HotelRefund and HotelSearch. It should also keep their underlying values. The MeetGreet code casts (int)En_STP_Module.HotelsBookings, so the numeric values matter wherever they are stored. Behaviour around the call sites stays as it is. A void result without "success" still logs, the outer catch still logs and returns ex.Message, and failed insurance refunds are still swallowed by the empty catch blocks. I am not changing any of that here.

The other call sites in the project also need the same swap. Some are shown for the controller, MeetGreet and DynamicPackage, and other files change that I have not listed here. Once the edit is done, I should search the project for any remaining En_OBVATO_Module references, including string literals or configuration that might spell out the enum name. Those would not fail to compile but would fail at runtime.

For testing, the main check is that the solution compiles with no reference to the old type left. After that, a test of the refund path should confirm that the module argument to Read_TravelItinerary and Patchrefundbooking is still the string "HotelRefund". A void failure should log with the module HotelSearch and the same message text as before. If logging stores the integer value, the test should also confirm the value matches the pre-rename enum, so existing log records and search-detail updates keep their meaning.